The update batch file written before a forced update relaunches the app with the stored userApp and passApp values as command-line arguments, so both credentials land in plain text in the file and in the process command line. The relaunch should work without them appearing in either place.

Right now the method that writes the batch file emits three commands. The first uninstalls the old product by its product code. The second runs the new installer passively. The third starts Application.ExecutablePath with appConfig.Get("userApp") and appConfig.Get("passApp") appended. Because of that third command, the username and password are written verbatim into a temporary .bat on disk and then show up in the started process's arguments. The values are already kept in the settings, so the relaunched app can probably read them from there. I'm assuming startup falls back to the stored settings when no arguments are given, but I still need to check that in the startup code.

The fix is to drop both arguments and keep the quoted executable path with the `start "" /wait` form. I'll add a short comment explaining why nothing is passed. The existing test that compares File.ReadAllLines against the expected lines currently ends with "farmacia1 clave1". That expectation has to become the bare quoted path, so the test confirms neither value reaches the file.